The project module list currently includes modules that have been deleted or deactivated, so users see modules they removed. Deleting a module also appears to do nothing. The list should show only active, non-deleted modules, and deleting an existing module should actually flag it as deleted.

The listing method builds its ProjectModuleModel list straight from dataContext.ProjectModules with no filter, so rows flagged IsDeleted, and inactive ones, come back sorted by name with the rest. The delete path has an inverted check. It looks up the module by ProjectModuleID, then runs the flagging block only when projectbj is null. A real module is therefore never marked deleted, and a missing one would probably hit a null dereference. Flipping the condition to != null fixes that. Deletion stays a soft delete: it sets the flags and clears IsActive, and the row stays in the table.

For the list I filter on IsActive == true and IsDeleted == false before the projection. I check both flags because deletion clears IsActive too, but other inactive modules should also stay hidden. Other readers of ProjectModules, such as lookups by ID, probably still need a look for the same filter. Tests should pin down three things: a deleted module and an inactive module are both excluded from the list, deleting an existing ID sets the flags, and deleting an unknown ID does not throw.